The target map, the zeroMark collection and the mark-set counter in this undo code can be reached from more than one thread. Today, removing a target, checking and clearing parked zeroMark actions, and counting mark-set notifications are unsynchronized. Under concurrent use they can race, corrupt the map or lose counts. These operations should behave correctly when called concurrently.

At present RemoveTarget calls targetMap.Remove(key) with no guard. TargetCheck reads DocumentLevelUndoRedo and zeroMark.IsEmpty, then clears zeroMark and returns false, and that check-then-clear sequence is not atomic. OnCurrentMarkSet does a plain currentMarkSetCounter++, which is a read-modify-write and can drop increments when two threads hit it together. A padlock object appears to exist already, probably because other members guard these collections with it. I want to take the same lock around the targetMap removal and around the whole check-and-clear in TargetCheck, so that it pairs with those other members. Since TargetCheck is static, padlock is probably static too, and that needs a look.

For the counter a lock is more than it needs. Interlocked.Increment is enough and cheaper. I leave the base call and the event invocation outside any lock so no handler runs while the padlock is held. A test should hammer OnCurrentMarkSet from several threads and assert the final count. It should also run TargetCheck concurrently with code adding to zeroMark, and check that only one caller sees false for a given batch of parked actions.